The second delay control announces its changes as the wrong DSP block type. When the user moves the delay, other windows are told that an un-EQ block changed, so views that track delay blocks are not updated. The control also has to keep building against the protocol and framework, whose delay-unit names and numeric validation rules have been tidied up. The temperature field should be checked against its own minimum and maximum rather than accepting any number. Unit switching, the defaults and the conversions must behave exactly as they do now.

The control keeps the current display unit in `currentUnits`, which starts as samples. Initialisation switches it to milliseconds with a delay of 0 and a temperature of 25. The four unit buttons each re-activate themselves if their unit is already current. Otherwise they call `SetControlToUnits` with the delay read back through `GetDelayInSamples()` and the current temperature, so the underlying sample count carries across a unit change. `GetDelayInSamples` turns the knob value back into samples. Metres and feet go through the temperature-dependent `DelayBlock` helpers. Milliseconds does not take a temperature, and samples just rounds the knob value.

The behavioural fault is in the value-changed path. After the update it calls `NotifyObserver(DspBlockTypes.UNEQ)`. This is a delay control, so observers that filter on block type will either ignore the change or refresh an unrelated EQ view. The cause is probably a copy from an EQ control that was never adjusted. The fix is to notify with `DspBlockTypes.Delay`. I still need to look at which observers listen for that type and make sure none of them quietly depended on the UNEQ message.

The rest is following renames elsewhere. `DelayBlock.DelayUnits` now uses `Samples`, `Millisecs`, `Metres` and `Feet` instead of the shouted `DELAYUNITS_` prefixes. I could ask for aliases to keep the old names compiling, but that leaves two spellings for the same value. Since every use in this control sits in a few switches and comparisons, it is simpler to update them in place. The mapping is one to one, so no conversion or default changes. Other users of the enum across the project still need a look. The `Alletor.Framework.Tools` and `Alletor.Framework.Licensing` imports can go, because nothing in this control uses them.

For the temperature box, the designer currently sets `NumericValidationRule.All`. I want the temperature held to a range, so I am switching it to `BetweenMinAndMax`, which the reworked `NumericEditControl` checks against its `MinValue` and `MaxValue`. Other controls are moving from `RangeCheck` and `Dbs` to the same rule, so this keeps things consistent. One edge case matters here. `MinValue` and `MaxValue` both default to 0. If nothing sets them on `updownTemp`'s edit control, every non-zero temperature would fail validation, including the default of 25. I need to check where the limits are set, either in the designer or through the up-down wrapper, before relying on this. Also, `NumericValue` reads as 0 when the text is not a number, and the conversions use `updownTemp.NumericValue`. So a half-typed temperature would feed 0 °C into the metre and feet maths.

Other designer files that still name the old validation rules have to move to the new ones, as the two `editValue` controls already do. Any code that handled the old rule values by name will need the same treatment.

Tests should pin down three things. First, a change on this control notifies observers with the Delay block type. Second, switching from samples to metres or feet and back at a fixed temperature keeps the sample count, within the rounding `Convert.ToInt32` gives, and pressing the active unit's button changes nothing. Third, the temperature field accepts values inside its configured range and rejects values outside it.